The Misc form has no end-to-end coverage, even though it maintains two reference lists that other screens depend on: trades (SelvaRen) and terms of sale. Nothing checks that a new trade is saved, that a duplicate is refused with its message, that picking the default trade from the drop-down persists, that entries survive reopening the form, or that deleting removes the row from the database. A UI test driving the form from the ribbon should pin all of this down so regressions surface early.

The neighbouring tests already drive forms opened through FromRibbon, adding rows with AddRow and asserting on message boxes, database values via Scalar, and grid contents via Listed. Misc has no such test yet. I want one scenario that walks the whole lifecycle of a trade: add it to grdSelvaRen, confirm a SelvaRenID exists, add the same name again, and expect the "SelvaRen already exists!" message. I generate the name with Code so repeated runs don't collide with rows left behind.

The default trade is chosen through drpSelvaRen, which probably gets refreshed when a grid row is added. Setting its SelectedValue to the new id should write isDefault. I expect "-1" because that is how the column stores true here, so the assertion compares against that text. I also add a term of sale through grdTermOfSale, since that grid lives on the same form and shares the add path.

Persistence is best proven by closing the form and reopening it from the ribbon. After that, both names should appear in their grids and the drop-down should still select the new id. Finally I set answer to Yes so the delete confirmation is accepted, delete the trade, and wait with UntilListed until it leaves the grid, because the refresh may lag. Then I check that the database lookup by id returns empty. The term row stays behind. Its unique name keeps it harmless.